When I try to delete a category or a unit of measure that a product still uses, nothing happens. The record stays, which is right, but no message appears to say why. The "Can't delete because related to product" warning should be shown, so users know the delete was blocked.

In the UCInventory delete handlers for a category and for a unit, the code checks references with Fuctions.IsExistWithinTable. For a category it checks tblStock by Cat_id, and for a unit it checks tblStockDetail by uom_id. If a row exists, the code calls Helper.MsgBox.Display with the forbidden image and then exits. Display probably only loads the text and image into the form and never shows it. Elsewhere the pattern is Display followed by ShowDialog, as in the price update, which uses MsgBoxQ. So the user gets a silent abort.

I could make Display show the form itself. But callers that already call ShowDialog after Display would then show the dialog twice, so I'll add ShowDialog right after Display on the same line in both branches. The Exit Sub stays after it, so the record is still never deleted. Other Display calls in this file probably need the same look. A test should pin down two cases. Deleting a category referenced by a stock row shows the forbidden dialog and keeps the category. A referenced unit behaves the same way.